The Length2 factory that builds a length from a float is being renamed to Length2.FromSingle, and the equality helper to Length2.Equal. Every caller still written against the old names FromPoints and AreEqual has to move over, including the font-size helpers in this file. Until then the build fails. The old names also suggest a unit conversion that callers pass points into. The wanted result is that all layout and styling code uses the new names with exactly the same numeric arguments. Default font sizes, margins, paddings and border widths must not change.

In this file the font-tag handling builds every size through Length2.FromPoints. A fallback of 12 covers a SizeType outside 0, 1 and 2. GetAbsoluteFontSize maps sizes 0 through 6 to the ResourceReference constants from FontSizeXSmall up to FontSizeXxLarge, with 36 for 7 and for the default case. GetIncreasedFontSize steps up from FontSizeMedium, and GetDecreasedFontSize falls from 12 and 10 down to FontSizeXSmall. Each of these calls takes a float, either a literal or a ResourceReference constant, and returns a Length2.

What I need is purely about naming. The factory is becoming FromSingle, named for the float argument type rather than a unit, and AreEqual is becoming Equal. Once Length2 carries only the new names, every FromPoints call here stops compiling. So this file and the other callers have to be updated together. The other callers include TextAreaElement's width, height, padding and border defaults, LegendElement's padding, the hr margins and border width, the shorthand border and clip parsers, and the width comparisons in the table-cell style parsing. I still need to search the rest of the project for any remaining FromPoints or AreEqual uses.

I am deliberately keeping this a mechanical rename, with every argument exactly as it is. The surrounding code still treats these numbers as points. TextAreaElement's comment calls 0.75 the point size of a 1px border, and its padding MetricLength is tagged LengthUnit.Points. Length2.ToPoints is still used to pass fontSize into GetDefaultLeading and GetTextWidth. I could convert the literals to another unit, or wrap them in a helper. Either would change behaviour or add indirection for no gain. I also leave ToPoints alone, because it keeps its name.

The edge cases here are the existing mapping quirks, which I am not touching. Case 0 and case 1 in GetAbsoluteFontSize both yield FontSizeXSmall. GetIncreasedFontSize has no cases 4 to 6, so they fall to the default of 36. GetDecreasedFontSize returns 12 for size 0, which is larger than the 10 it returns for size 1. I should not fold any fix into a rename. If those mappings are wrong, that belongs in its own change where it can be reviewed and tested on its own terms.

I also want to be sure FromSingle produces the same internal value FromPoints did for the same float. That is probably the case, given the unchanged point-based comments and ToPoints round-trips, but I should confirm it in the Length2 definition. Otherwise every default size and spacing would shift silently. The same check applies to Equal against Length2.Zero in the width-attribute guards: it must compare the same way AreEqual did. If it does not, the "first usable width wins" logic changes.

For tests, I want the font-size helpers pinned for every input from 0 to 7 plus an out-of-range value. Each should convert back through ToPoints to the same point numbers as before: 12, 10, 36, and the ResourceReference constants. I would also check the TextAreaElement and LegendElement default paddings, the hr margins of 6 and border of 0.75, and that a table cell with two width attributes still keeps the first non-zero one. Beyond that, a full build with no remaining references to the old names is the main guard.